When a bundle depends on another bundle that is already loaded, the shared dependency's own dependencies are not counted again, yet releasing the bundle counts them down. After the idle timeout, a GC can then unload a dependency that is still in use. The async loader has a second gap: a dependency whose own load request is still pending is not waited for or counted at all. Reference counts should stay balanced in both the sync and the async loader.

In both loaders, when a dependency is already in ab2abRef, the code calls depInfo.AddRef(1). That raises only the direct dependency's count, not the counts of its own dependencies. The release path counts down the whole chain, so with e depending on d and d depending on c, loading e after d leaves c one count short. Past OverTime, a GC can drop c while d still needs it. I will call _AddRef(depInfo, 1) instead, which as I read it counts the bundle together with its dependencies, so that each add matches the release. A freshly loaded dependency already gets its count of 1 through the load itself.

The async loader also skips a dependency that has its own entry in loadRequests. Skipping it avoids a second AddBundleRefInfo for the same path, but it leaves the dependency uncounted, and the dependent bundle may go on before it exists. I will keep the skip. In that case the loader yields until the path appears in ab2abRef or its request is gone, then counts it with _AddRef. If that request fails, depInfo stays null and nothing is counted. A test should build the e→d→c chain and load d and then e, both sync and async. After running past OverTime and calling GcBundle inside a fresh sync load of d/one, the test should check that c is still held in the sync case and d in the async case.